In the date-range code of the Mail Analytics window, the from-date picker, the to-date picker, the range combo box and the list of preselected dates are referred to by short, meaningless names such as aai, aak, zw and tYEZb. The code is hard to read and review, and it is easy to mix up the from and to pickers. These references should use clear, descriptive names, in step with the renamed controls and fields elsewhere in the project. The date-range behaviour itself must stay exactly as it is.

This code reads the from and to dates by calling ToString on aai.SelectedDate and aak.SelectedDate and parsing the result back with DateTime.Parse. It loops over a snapshot of tYEZb to add preselected dates. In the from-picker handler it sets BhBj4Z's DisplayDateStart and DisplayDateEnd according to zw.SelectedIndex. Index 10 makes the from date the earliest date. Index 9 makes it the latest date and clears the lower bound. Index 8 makes it the earliest date and clears the upper bound. The to-picker handler changes the upper bound only when the index is 10. The logic is sound. The names are the problem. Nothing in aai or aak tells a reader which one is the from date, and zw does not say it picks the range mode.

I am renaming aai to dpFromDate, aak to dpToDate, zw to cmbDateRange and tYEZb to _packagerfrequenlylydate. I am also updating the comments that name them, so the catch comment and the comment about the BhBj4Z bounds read correctly. I considered adding small helper properties that wrap the old fields. That would leave two names for each control and would not fix the declarations. A straight rename is cleaner and matches the other files, which drop names like FptNH, ZGlIo, yx and OasiH for descriptive ones. I am leaving BhBj4Z alone here to keep this step small. It probably deserves its own rename later.

These controls are declared outside this file, probably as x:Name entries in the window's markup. The markup, the field declaration for the date list and any other code that touches these names must be renamed at the same time, or the build breaks. I still need to search the project for every remaining use of aai, aak, zw and tYEZb, including event hookups in markup that point at the handlers around dtFromPicker_SelectedDateChanged.

Behaviour must not drift. Every comparison with SelectedIndex stays at 10, 9 and 8, and each bound is still rebuilt from Year, Month and Day so it falls on a whole day. The edge cases stay as they are. If either SelectedDate is null, the ToString round trip fails to parse. The outer catch then logs it, and no dates are added, not even the preselected ones. Dates from the list are still added before the range check, so they are still stored even when the from date is later than the to date. Duplicates are still not skipped. I am keeping all of that as it is and renaming only.

A test should pin down the picker bounds after a from-date change at indexes 8, 9 and 10. It should check that the to-date handler changes DisplayDateEnd only at index 10. It should check that a null from or to date leads to the logged path with nothing added. It should also check that the list's dates appear in the collection after a valid range. A successful build with the markup names in step is the first check.